The collectible panel manager has misspelled identifiers: the lookup of how many collectibles of a given id the player owns is called "Possesed" instead of "Possessed", and the flag in the depth-adjusting recursion is spelled "Wiget" instead of "Widget". These typos make the code harder to search and read. Correct the spellings so the names read properly, and keep the panel's behaviour exactly as it is.

GetNumCollectiblesPossesed is a private helper. It walks the data collection and returns the count for a collectible id, or 0 if the id isn't found. The loop that builds the grid calls it for each active collectible. AddDepthToAllHierarchy uses a local bool, bHasWigetOrPanel, which is set when the transform carries a UIPanel or a UIWidget. It recurses into the children only when that flag is true, so objects that have neither one stop the recursion. Both names are misspelled, so searching for "Possessed" or "Widget" misses them. I'm renaming the method to GetNumCollectiblesPossessed and the flag to bHasWidgetOrPanel. I'm changing only the names. The logic, the conditions and the recursion rule stay as they are.

The method has no access modifier, so it is private. Its caller in the grid-building loop should probably be the only reference, but I'll still search the project for the old name to make sure nothing else refers to it. The flag is a local variable, and its four uses sit inside the one method. The local numPossesed carries the same typo, but I'm leaving it for now because it stays internal to that loop. A test should confirm that the grid still shows the right counts, including 0 for collectibles the player doesn't own. It should also confirm that depth still changes only down through the panel/widget chains.